The movement code has several misspelled identifiers: `curdestPos` and `nexdestPOs` in the local player's position reporting, `RotaionDir` in the base movement class, and the `targePos` parameter of `MoveByTarget`. They make the code harder to read and search. Please rename them to correct, consistently cased names across the movement classes. Behaviour must not change in any way.

In `MeMoveControl`'s periodic report, once a forced report or the 0.25 second gate passes, I compute `curdestPos` as `target.position + _Velocity`. I then compute `nexdestPOs` 0.32 units further along `target.forward`. If that point is not walkable per `isCanMoveByWorld`, I return and send nothing. When `_IsCanMove` is true, the reported point becomes the look-ahead one, and it goes out as `srcPos`. The casing in these locals is inconsistent. I'll rename them to `curDestPos` and `nextDestPos` and keep every expression, the 0.32 offset, the early return and the `_IsCanMove` branch exactly as they are. In the base `MoveControl`, `RotaionDir` becomes `RotateDir`, and `MoveByTarget`'s parameter becomes `targetPos`.

Renaming the locals and the parameter carries no risk outside their scope. `RotateDir` is private, so only its call sites in that class need updating. That still needs a check, because Unity `SendMessage` or reflection could reference a method by its string name. `MoveByTarget` keeps its name, so callers are unaffected unless any pass the argument by name; I'll grep for that. No test can observe behaviour here. A compile plus a quick check that the sent `srcPos`, `dir` and `isSprint` payload is unchanged while moving and when blocked is enough.